Several things in the explore interface behave wrongly. When the circular view is cancelled on an image that had no explore data yet, the image is not fully put back as it was, so later feedback can fail to rebuild its data. Right-clicking an empty area leaves "Image info" enabled even though no image is attached, unlike "View image". The form also needs to build against the updated offline and online component interfaces and the progress form's renamed bars. The explore interface is now covered by automated tests, so cancel and menu behaviour must be dependable.

The circular view handler keeps a copy of the image's explore data from `r.UserData[m_exploreGuid]` before opening the form. On `DialogResult.Cancel` it writes that copy back, which is null when the image had no explore data before. The comment says a null entry makes later feedback rebuild the data. That only holds if the iteration stamp under `m_iterationGuid` also looks stale. The stamp is probably written while the view is set up or while the range changes, and cancel never puts it back. The image can then end up with null explore data but a current-looking stamp, and the rebuild check may skip it.

My fix is to read `r.UserData[m_iterationGuid]` into a local next to the explore data and restore both on cancel. I take the raw object, not a typed value, so that a missing stamp (null) comes back as null too. I considered clearing the stamp on cancel instead, but that would change behaviour when explore data did exist and only the range was being adjusted. Restoring exactly what was there keeps cancel a true undo in both cases. I'll update the comment to say the earlier stamp is what makes the rebuild happen.

The context menu loop sets `Enabled` only on the item whose text is "View image", then breaks. "Image info" needs the same rule, because it also needs an attached image. So the condition takes either text, and the `break` has to go, or the loop would stop after the first match and never reach the second item. Matching on the visible text is fragile, but it is what the loop already does, and changing how items are looked up is beyond this fix. `Enabled` stays false exactly when `r` is null.

The rest is mechanical. `GetImageFeatures` and `NewSession` now take their result as `out` instead of `ref`, so both calls must pass `out features` and `out m_sessionId`. With `out`, the callee must assign the value, so `m_sessionId` is always set after `NewSession`. The old session is still closed first when `m_sessionId != -1`. In the feature loop, a failed lookup still returns null for the whole result. The progress bar enum values `TopBar` and `BottomBar` become `FIRST` and `LAST` throughout the simulation routine. I still need to check that `ProgressForm.ProgressBar` defines those names and that no other caller still uses the old ones. The meaning is unchanged: the first bar counts categories and the last counts tests within a category.

One edge case is cancel on an image whose explore data existed but which has never been stamped. Restoring null for the stamp is correct there, because it matches the state before the view opened. Another is a second circular view on the same image after a cancel. It should start from the restored range, and the existing test already checks that range 4 survives a subtract followed by escape.

Tests should cover three things. First, opening the circular view on an unmarked image and escaping leaves no explore data, and marking afterwards still builds fresh data with range 0. Second, the context menu over an empty area has both "View image" and "Image info" disabled, and over an image both are enabled. Third, a new session and a search still run through the renamed `out` calls and return six images.